On Mono, when a directory browse dialog is closed (for example with OK), its Directory property reads back empty instead of returning the folder the user chose. Callers read the choice only after ShowDialog returns, so the result is lost. Directory must still give the chosen folder after the dialog closes.

Today Directory simply returns fsb.SelectedDirectory. Under Mono, the tree's selection is cleared once the closed dialog's handle goes away, so any read after ShowDialog comes back as an empty string. Before the dialog is shown the property works, which is probably why only the post-close case fails. I can't ask the browser control to keep its state, so I'll save the folder myself: in OnFormClosed I store fsb.SelectedDirectory in a field while the tree still holds the selection, then call the base.

The getter then prefers the live value. It falls back to the saved one only when the live value is empty, the form is not Visible, and a saved value exists. That way a dialog that is open or reused reports its current selection, and one that was never shown behaves as before. A test should set a directory, check Directory before showing, click btnOK from the Shown handler, expect DialogResult.OK, and then expect the same directory after the dialog has closed.